The toolbar view model has a boolean property called IsPlaybackOrRecording, but it does not mean "playback or recording". It is true only when playback is the selected EEG source and the view is in recording mode. A comment has to warn readers about this, and the name invites misuse in the play button's icon and enable logic. Rename the property so its name says what it actually checks. Behaviour must stay exactly the same: the same icons, the same enablement and the same tooltip updates.

Right now the property returns _deviceService.SelectedEEGSource == EEGDeviceSelectionType.Playback && IsRecordingMode. That is a conjunction, but the name IsPlaybackOrRecording reads as a disjunction. The getter even carries a "Despite the name" comment to say so. It has two readers in this file. UpdateIsEnablePlay uses it to pick between the "Solid_Play" and "Solid_RecordVinyl" icons when not playing, and to set IsEnablePlay when no device is available. _playStopStateChanged uses it for the same icon choice. Anyone reading those call sites would misread the conditions.

I could change the logic to match the name, but that would change when the play icon shows and when Play is enabled without a device. That is a behaviour change nobody asked for. So I'll rename it to IsPlaybackInRecordingMode, which says the conjunction plainly. I'll shorten the comment to a plain statement of what it returns instead of an apology for the name. The getter body stays untouched.

Both call sites in this file need the new name. Because the property is public, it could also be bound in XAML or read elsewhere. A XAML binding to the old name would fail silently at runtime rather than at compile time, so I need to search the views and the rest of the project for IsPlaybackOrRecording. I also need to check whether any RaisePropertyChanged(nameof(...)) call for it exists elsewhere in this class. A test should pin down the truth table: true only for a Playback source in recording mode, and false for every other source/mode combination. It should also confirm that the icon and IsEnablePlay results are unchanged.